The two watermark text routines in the upload code assume the font size table always has exactly seven entries. If the table is changed to a different length, the loop either misses sizes or runs past the end and fails. The fitting loop should follow the real table length.

Both routines that fit watermark text build a Font in arial bold from sizes[i], measure parameter.FontString with graphic.MeasureString, and step through candidate sizes in a loop bounded by the literal 7. That bound only holds while the sizes array has exactly seven elements. If someone adds a size, the extra one is never tried. If someone removes one, indexing sizes[i] throws an out-of-range exception partway through the fitting. The two routines repeat the same loop, so both carry the fault and both need the same fix.

I am bounding each loop by sizes.Length rather than moving the seven-size list into a shared constant, because the array is already the source of truth. This keeps the change small. The break and fallback logic after the loop is untouched. A test should pass a table shorter and longer than seven and check that no exception is thrown and that a fitting size is found.